Adding a transcription language from the Voice to Text settings doesn't work cleanly. The language picker dialog's state machine has nothing in this class that starts it, so "Add Language…" has no dependable way to open it. The picker's helper also uses names that don't say what they do. When the user cancels, the code still treats the answer as always being a language. Clicking "Add Language…" should open a searchable list of the languages the user doesn't have yet, sorted by their names in the interface language. Cancelling should clearly add nothing.

The picker is an async state machine, `py`. The first time it runs, it builds a helper (currently `kr`) and fills `mine` from `TranscriptLanguages()`. It then takes `Transcriber.Languages()`, drops the ones the user already has, and sorts the rest by `LanguageName` using `StringComparer.CurrentCulture`, so the order follows the UI language. Next it builds a search box and a click-enabled `ListView` inside a `ContentDialog` with a Cancel button, wires the search and click handlers, and fills the list. Nothing in this class starts that machine, so the Add Language row has no dependable way to reach it.

I'll add a private `PickLanguage()` returning `Task<string?>`. It creates the builder, stores `this` in `clz`, sets the state to -1 and starts the machine, like any async method's stub. The answer should be nullable because the dialog can close through Cancel with no language chosen. So the builder field and the local `result` become `string?`, and callers have to deal with that case instead of assuming a code came back. I'm not adding a second dialog path, because the existing machine already sets the sorting and the Search placeholder, and duplicating that would let the two drift apart.

I'm also renaming the helper. `kr` becomes `LanguagePicker`, and its members become `NotMine` (the filter), `Refill` (rebuilds the list), `SearchChanged` and `ItemClicked`. Those names say what the handlers are for. The class definition probably lives elsewhere and has to be renamed with it, along with any other use of the old names.

The caller, probably `AddLanguage` on the voice settings, needs a look so it awaits the picker and ignores a null result. On a real pick it should re-read the setting before appending, as removal already does. Tests should pin down four things. The choices never include a language already in `TranscriptionLanguages`. The order follows display names under the current culture, not codes. Typing in the search box refills the list. Cancelling adds no language and leaves the setting unchanged.